The line trace-axis jig no longer builds against the current interpolation naming: the segment kind it passes to its base refers to the old straight-line member. It should compile again and keep previewing straight joined segments exactly as before, consistent with the other axis jigs.

Today LineTraceAxisJigRepresentation hands TraceSegmentInterpolation.Line to its TraceAxisJigRepresentation base, alongside its IDataCacheEntry<ISpaceDwgViewData> argument. The interpolation values are probably being renamed to Linear and CircularArc, as the line and arc axis jigs also move to those names, so the old member no longer resolves. The fix is to pass TraceSegmentInterpolation.Linear. Keeping a Line alias on the enum would hide the mismatch rather than align the callers, so I do not add one. The Guard null check on dwgViewDataEntry stays as it is.

The class also uses IGiWorldDraw, and that name probably resolves ambiguously once the Prisarix primitives namespace is imported. Like the arc jig, I add a using alias that pins it to Eldeza.CadViewEntities.IGiWorldDraw, rather than fully qualifying each use. I still need to check the other users of the enum and of ArcType.Open. A test should pin down that this jig reports linear interpolation and still draws its segments in the joint color.